The view model exposes a public static string constant for the "DownloadSoftpaqs" operation whose name is misspelled ("OPERAITON" instead of "OPERATION"). Its sibling, the analyze constant, is spelled correctly, so the inconsistency makes the constant hard to find and easy to mistype. I want the constant renamed to the correct spelling and every use in this file updated. The string value and the behavior of the /SELECTUPDATE and /SELECTLATEST switches and of the operation-setting check must stay exactly the same.

The class defines STR_OPERATION_ANALYZE and, next to it, STR_OPERAITON_DOWNLOADSOFTPAQS, both public static readonly strings. The misspelled one holds "DownloadSoftpaqs". It is used in three places. Two are the /SELECTUPDATE and /SELECTLATEST branches of argument parsing, which assign it to Settings.Default.Operation. The third is the later comparison that maps Settings.Default.Operation to TR.WorkFlowType.DownloadSoftpaqs using an ordinal case-insensitive compare. The typo has no effect at runtime. The problem is purely about naming and searchability.

The fix is a straight rename to STR_OPERATION_DOWNLOADSOFTPAQS, matching the prefix style of the analyze constant, with all three references updated. I am not adding an alias with the old name. That would keep the typo alive and still leave two names for one value. The string "DownloadSoftpaqs" itself must not change, because it is probably persisted in user settings or passed on the command line, so changing it could break saved configurations.

Because the constant is public, other code could reference the old name. I still need to search the rest of the solution, including XAML bindings and any other assemblies, for STR_OPERAITON_DOWNLOADSOFTPAQS. The compiler will flag any C# references I miss, but string-based references such as reflection or binding paths would not be caught that way. A test should pin down the externally visible behavior. Passing /SELECTUPDATE or /SELECTLATEST should still set Settings.Default.Operation to "DownloadSoftpaqs" and Operation to DownloadSoftpaqs. A stored operation value of "downloadsoftpaqs" in any casing should still select the DownloadSoftpaqs workflow.